The decoration tests repeat the same belt sequence in several places: tap the train-on button, wait for the belt to arrive, tap the train-close button, then drop a flower. One test writes this as its own inline loop with a 1.1-second pause after each drop. The shared flower helper always waits 4.1 seconds only at the end, so that test cannot use it. I want one flower routine that fits both cases, so the tests are shorter and the timing choices are clear at each call site.

Right now `Flowers(count, target)` taps trainOnBtn, runs the host for 1.6 seconds and taps trainCloseBtn, then drops `apple{i}` on the target. After the loop it runs 4.1 seconds. The shapes test needs 1.1 seconds after every drop, not one trailing wait. It cannot use the helper, so it copies the loop. The run-and-stop part is also duplicated inside `Play.Belt`.

I'll pull the run, wait and stop steps out of `Belt` into `Play.RunAndStop(scene, runWait)`, and make `Belt` call it. Then `Flowers` takes a `dropWait` that runs after each drop. The trailing 4.1 seconds moves out of the helper to the caller in the hanging-item rounds, which passes 0 for `dropWait`. The shapes test becomes `Flowers(3, "upperLayer", 1.1f)`.

I considered adding an optional trailing-wait parameter to keep the old end wait inside the helper. I decided against it, because a per-drop wait plus an explicit caller wait matches the two real patterns without a second knob.

Edge case: with `dropWait` of 0, `Host.Run(0)` probably advances nothing. I should confirm it doesn't tick a frame, because that could shift timing in the hanging-item test. The existing assertions should still pass unchanged and pin the timing: `itemsCount` equals 0 after three flowers, and circleMala2's x equals 8.98 after 6.1 seconds. The behaviour should stay the same, with only the code structure changing.